The desktop client no longer builds against the current domain library. The shared enumerations now use Portuguese member names: settlement kinds are `CarteiraDigital` and `ContaCorrente`, and the active search status is `Ativo`. The transfer registration screen and other screens still use the old names. Extension-method and object-construction calls in these files also stop resolving cleanly. The client must compile against the updated domain again, and the transfer screen must keep its current behaviour: wallet versus account selection, searches, and posting types.

The transfer screen view model tracks two `TipoBaixa` values, `origem` and `destino`. When an existing transfer loads, a posting with no `ContaBancaria` is read as a wallet. The opposite side is filled in when only one posting exists. Then either `_contaOrigem`/`_contaDestino` or `_carteiraOrigem`/`_carteiraDestino` is set. The same two-way test on the enum drives `SelectOrigem`, `SelectDestino`, the `Origem`/`Destino` setters that drop the other kind's selection, and the `CarteiraContaOrigem`/`CarteiraContaDestino` getters. It also drives the choice of `TipoLancamentoFinanceiro` from the company's financial configuration when postings are built. Each of these compares against `TipoBaixa.Carteira` or `TipoBaixa.Conta`, and the destination searches pass `SearchEntityStatus.Active`.

None of that compiles now, because the domain enumerations were renamed. Wallet is `CarteiraDigital`, account is `ContaCorrente`, and the active status is `Ativo`. This is a mechanical rename, so I map each old member to its new counterpart one for one and leave every branch as it is. The null-`ContaBancaria`-means-wallet rule stays. So does the asymmetry in posting-type selection: origin tests for account first and destination tests for wallet first. That works only because the enum has just these two kinds. I'm not going to rework it as part of a rename.

Two other breaks come with the domain update. `using Single.Extensions` and `using Dominio.Extensions` now both bring in something named `EnumExtensions`, probably. I want calls like `GetEnumFromDescription` and `GetDescriptionFromEnum` to bind to the client's version, so I add a using alias pointing `EnumExtensions` at `Single.Extensions.EnumExtensions`. I use the alias rather than fully qualifying each call, because it fixes the whole file in one place and the same line works in the other affected view models. Second, the target-typed `new()` passed to `DialogHelper.Search<CarteiraDTO>` and `DialogHelper.Search<ContaBancariaDTO>` probably no longer infers one type, likely because of overloads taking different search-info types. I spell out `new SearchInfo()` there. The initializer keeps the same page, take and branch filter: `IdEmpresa` is the selected branch only for a branch transfer.

The same renames must be applied across the client wherever the old names appear. That covers `SearchEntityStatus.Active` in the customer, service, title, XML import, bank reconciliation and card-bill screens, and the `TipoBaixa` checks in the transfer search control. Other renamed members follow the same pattern. `NaturezaPessoa.Default` becomes `PessoaFisica`, `TipoRelatorio.Pdf` becomes `Listagem`, and `OperacaoFinanceiraCom.ContaCorrente` becomes `ContaBancaria`. The module attribute on the reconciliation screen now names `Modules.Financeiro` and `SubModules.ConciliacaoBancaria`. The settlement screen needs a row type carrying `TipoBaixa`, optional wallet and account, and a value. I still need to check the remaining screens for stray old names.

One thing needs a look. The `Origem`/`Destino` setters convert the combo box text through `GetEnumFromDescription<TipoBaixa>`, and the getters presumably produce that text from the description. If the renamed members also carry new description attributes, the combo items and any stored strings have to match. Otherwise the conversion could fall back to a default and silently pick the wrong kind. I should also confirm that the aliased `EnumExtensions` still supports the enum types used here.

Tests should pin down the behaviour across the rename. A saved transfer whose origin posting has a bank account and whose destination has none should load as account origin and wallet destination, with the right object in each field. A transfer with only one posting should show the same kind on both sides. Switching `Origem` to wallet should clear `_contaOrigem`, and switching it back should clear the wallet. Building a new transfer should assign `TipoLancamentoFinanceiroTransferenciaOrigemConta` or `...OrigemCarteira`, and `...DestinoCarteira` or `...DestinoConta`, according to the selected kinds. The destination searches should request active records, page 1, 30 per page.